The load transfer library carries using directives and type aliases that nothing uses. In this file that includes the alias for LoadTransferXmlDatabase, and other files import namespaces they no longer need. The clutter hides real dependencies and produces compiler warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file defines a block of aliases that map short names onto types in SolreVex.LoadTransferCore.CurveTypes and DatabaseRepresentation. Among them is LoadTransferXmlDatabase, which the rest of this file probably no longer references. I will drop that alias and keep the others, such as Part, CurveResult, LoadCaseResult and the curve types. Before removing it I should search the file for any remaining use of LoadTransferXmlDatabase, including in attributes or nameof expressions. Otherwise the build breaks, or a name silently resolves through some other import.

The same cleanup reaches other files. There I remove using directives for Utilities, Database, UsefullMethods, Exceptions, Extensions and Tools under LoadTransferCore. I also need to confirm that SolreVex.Tools still resolves wherever it stays imported. A full clean compile is the main check, with no new errors and fewer unused-import warnings. Existing tests should pass unchanged, because no logic moves.